Once a run goes past the last speed stage of the online game_difficulty config (the stage that runs 1.5 times as fast), the run should hold that pace instead of faulting. Picking up a giant potion there should still slow time as usual, so long runs stay playable.

Today, when the distance passes a stage threshold, KGameManager sets gameTimeScale and moves disAndScale to the next config entry. Nothing marks that the list has ended, and the next comparison reads disAndScale.distence again. I will clear disAndScale after the last stage and check it for null. That keeps gameTimeScale at the final value, where clamping to the last entry would keep re-matching it. getNextDifficultyValue also indexes _difficultyArray with no bounds check, and the field starts null. I will initialise it and set the index to -1 once it runs past the end. The guard in difficultyDistanceRatio tests a different denominator from the one it divides by, so I will make them match. The time-scale fade takes a fixed 0.04 off its timer on every call, which ties the slowdown to call rate and not to real time. Time.unscaledDeltaTime is the better source.

The test should jump to distance 999999 and check that the time scale holds at 1.5. It should then put a giant potion in the path, wait until the player is bigger, and check that the time scale falls to between 0.3 and 1.4.